The parameter tables built in the `Informations` constructor are hard to read. Almost every `Property` entry in `OSDParamData` and `gimbalParamData` starts with an explicit `(Int16)` cast, often wrapped in extra parentheses around negative values. Similar redundant casts and over-qualified names appear elsewhere in the project. I want these tables, and the code around them, written without the noise so the min, max, default, zoom and offset of each slot can be read at a glance. Every parameter must keep exactly the same values and behaviour, because the tables define what is exchanged with the device.

Today every entry in the `Informations` constructor looks like `new Property((Int16)0, 1, 0, 1, 0)`. Negative minimums are written as `(Int16)(-32)`, `(Int16)(-100)` or `(Int16)(-1)`. The cast appears only on the first argument. The others are plain integer constants, and the compiler already converts them to whatever parameter types `Property` declares. The cast on the first argument therefore adds nothing to the value. It makes the five-number pattern harder to scan and pushes the trailing comments out of line.

The first parameter is probably declared as `Int16`, which would explain the cast. A constant `int` expression whose value fits in the target type converts implicitly. Every minimum in these tables is within Int16 range: the extremes are -120 and 30, and no value is anywhere near the limits. So dropping the cast leaves the same constant. The doubled parentheses were only needed because `(Int16)-32` would parse as a subtraction. With the cast gone, a plain `-32` is enough.

One thing could change behaviour, so I still need to check `Property` itself. If it has more than one constructor, for example one taking `int` and one taking `Int16` as the first parameter, then removing the cast could make overload resolution pick a different constructor. That would be a silent change. If there is a single constructor, the calls bind exactly as before. I also need to confirm that nothing reflects on these arrays or depends on how the arguments were written in source.

I am keeping everything else in the tables as it is. The slot indices, the order of assignments and all five numbers per slot stay the same. Examples are `gimbalParamData[15]` with -120, 0, -90, -1, 0 and `gimbalParamData[20]` with -1, 1, -1, -1, 0. The pairing described in the comment also stays the same: odd slots 17 to 31 are built with 0, 8 and a default of 0+1 to 0+8, and each is followed by an even slot built with -1, 1. I am leaving the `0+4`-style defaults alone even though they are redundant too. The comment refers to "0+1 to 0+8", and the offset form documents that mapping.

The same cleanup applies to the other files touched alongside this one. In the null converter, `value == null ? true : false` becomes `value == null`. The packet builder's `(byte)(count)` loses its extra parentheses, and so does the hex formatter's `Convert.ToString` call. In the updater window, `Norremex.Communication.Communicator` becomes `Communicator`, assuming the namespace is already imported there. Its `(bool)ret && ret != null` check becomes `(bool)ret`, because the line before already returns when `ret` is null. In the backup helpers, `System.BitConverter` becomes `BitConverter`, and the `(byte[])` cast on `Decode` and the `(BindingBase)` cast on binding items are dropped. Each of those is only valid if the return or element types already match, and the compiler will tell me if they do not. The updater change also relies on `ret` being checked for null first.

A test should pin down the values, not the syntax. After constructing `Informations`, it should assert the min, max, default, zoom and offset of every populated slot in both arrays against the expected numbers. It should pay particular attention to the negative minimums and to the odd and even gimbal pairs. A round trip of the null converter and of the hex string output, which keeps a trailing space per byte, would catch any slip in the smaller cleanups.